Client records read from the database can show another client's platform or OS version when their own values are missing or unreadable. Performance sample times also go to SQL Server in a form that depends on the machine's regional settings. Each client should get its own values, and sample times should be stored correctly under any locale.

In the reader loop that fills client fields, platformId and osVersion are probably declared outside the loop and set only when the stored value parses. So a row with an empty or bad PlatformID or OS version keeps whatever the previous row left behind. I reset both in each row, after the IPv6 field is read and before the parsing, to PlatformID.Win32NT and null. That matches what a fresh client should default to and keeps the existing parse logic as it is. A test should read two rows, the second with missing values, and check that the second does not inherit the first's.

The sample-time formatting calls ToString("yyyyMMdd HH:mm:ss") with the current culture. In a custom format, ':' becomes the culture's time separator, and the culture's calendar can change the year. Either one breaks the unseparated form that the comment relies on SQL Server to read. Passing CultureInfo.InvariantCulture fixes both while keeping the text parameter and the UTC conversion. A test should format under a culture whose time separator or calendar differs and expect the same string.